In multi-patient monitoring of a remote session, a patient whose record has no name should be shown with the details stored on the phone for that device (the CollectDevices entries). This currently breaks when the stored details contain a last name but no birth date. The missing year, month and day make building the birth date fail, so the patient never appears with the stored last name. Partial stored details are common, for example a name entered without a birth date. They should still be used: the name should be applied, and a missing or invalid birth date should simply be skipped.

When the collector finds a remote session's patient without a name, it copies the stored device details into S.patientinfo: middle name, first name and the last name. It then builds birhtDate with new DateTime from the stored BirhtYear, BirhtMount and BirhtDay. DSConvert.ToInt turns any unparsable part into 0, and the existing comment says DateTime rejects a year, month or day of 0. That is why it states that stored details need a valid birth date. If only LastName is stored, the constructor throws. The exception probably leaves that block and the device is never set up with the stored name, though how far it travels still needs a look.

I could check each part up front, requiring positive values, a month no greater than 12 and a day within DateTime.DaysInMonth. But that repeats the rules DateTime already enforces. Wrapping just the birth-date construction in a try with an empty catch covers every invalid combination, including zeros, out-of-range values and impossible dates. On failure, birhtDate simply stays as it was. The names are assigned before this point, so they keep their stored values. I will update the comment to say the birth date is left unchanged in that case.

The age calculation that follows reads the birth date. With an unchanged birth date it works from whatever value the patient info already held, and I should check that this gives a sensible result and does not throw. The catch is deliberately limited to the date construction, so other failures in that block still surface.

The test needs a patient whose name is empty. It creates one with a first name, clears it and saves again. It then uploads an "R" remote-session measurement with a small SPO2 channel and stores only LastName "Novak" under CollectDevices/Device_0. Next it runs the collect manager through SetCollectOptions, SetCollectOptions1, CreateConnections and DoCollectRealTimeInit with a DBServer connection, then starts the broker. It polls up to 150 times at 100 ms for collect.Device. Finally it asserts that the device is a DTHWMultiDBDevice whose patientinfo.lname is "Novak". The stored LastName must be cleared in a finally block so that other tests do not inherit it.